When a character is turned into a statue through SetStatue, its face should freeze at once. Right now only the idle blink stops, so an expression already playing keeps animating and can bring the blink loop back. The statue's face should stop animating completely.

Right now SetStatue calls StopCoroutine("PlayBaseBlink") and disables the component. That stops only the idle blink, which is started by name. Any expression coroutine that is still running keeps going. The old doc comment says so and treats it as intended. The NPC variant's comment adds that the running expression restarts the blink loop when it finishes. Disabling a MonoBehaviour does not stop its coroutines, so the statue's face can keep changing. Naming every coroutine to stop would be fragile, because expressions probably run under coroutines with other names. StopAllCoroutines stops all of them in one call.

The comment beside StartCoroutine("PlayBaseBlink") exists only to justify the string-based start for the matching stop, so it goes. The doc comment on SetStatue needs rewriting. The NPC controller gets the same change. A test should call SetStatue in the middle of an expression and check that the eye texture offset no longer changes and that the blink never starts again.